Call sites across the game reach shared managers through the generic wrapper, as in PlanesSingleton<ObjectPool.ObjectPool>.Instance and PlanesSingleton<Core>.Instance. This is verbose and spreads a Planes.Utilities dependency everywhere. Managers should be reachable directly as Manager.Instance, with the same behaviour.

Right now the aircraft spawner picks a random aircraft through PlanesSingleton<Customisation.CustomisationController>.Instance.GetRandom(). Its static Spawn helper pools the object through PlanesSingleton<ObjectPool.ObjectPool>.Instance.Spawn<Aircraft>. The same wrapper is used for Core, SoundController and CustomisationController in aircraft, coins, indicators, UI and input code. Several of those files import Planes.Utilities only for this. I want each manager to expose its own static Instance, so callers write ObjectPool.ObjectPool.Instance or Core.Instance. I'd rather not keep the wrapper with aliases alongside, because two ways to reach one object just leaves a mixed codebase.

In this file the rewrite is only syntactic. The random pick, the HasStripOnLevel check and setting the position stay as they are. I still need to check that each manager class really provides a static Instance, probably from a shared base, and that it is null after teardown. The OnDisable and OnDestroy guards on Core.Instance != null depend on that. Unused Planes.Utilities imports should go, and the reflection-based gameplay test switches to CustomisationController.Instance. A test should confirm that spawning still returns a pooled Aircraft at the requested position.